In a quest battle, a dead monster drops a coin that plays its "drop" and "get" animations. The scene set-up builds the coin's Animation field with no clips, so those clip names cannot be played. Widgets that are animations need to come with the clips the scene expects.

Widget builds each field's object under the script's object. When the field's type is a component, it adds that component through Add and records MonoBehaviours as carried unless their type is in _filling. An Animation made this way holds no clips. InstantCoin._animation is now reachable, because ObjectPool._coinPrefab carries an InstantCoin and the battle scene lists ObjectPool. QuestManager.DropCoin calls Play("drop") on it, and the "get" clip is probably used once the coin is picked up. Against an empty Animation those names would not play anything.

The Prefabs lookup table is keyed by "Script.field", so I am keeping the clip names as data in a Scenes.Clips table with that same key. Then right after Add, if the component is an Animation and the key has an entry, I add an empty AnimationClip under each name. Hardcoding the coin case inside Widget would be the alternative, and the table keeps that out. An Animation with no entry stays as it is now. A test should check that the built InstantCoin's _animation has "drop" and "get" clips and that Play("drop") finds its clip.